The business object classes call their base load, save, delete and post-edit helpers under inconsistent names that do not match what the calls do. For example, the delete path calls something named like a refresh, and the save path calls something named like record preparation. The calls should use one consistent, accurate set of names so readers and maintainers are not misled.

In this class, the load path calls ReadFromDatabase(id, this) and the save path calls PrepareNewRecord(this). The method that ends with returnValue = RefreshFromDatabase(id, this) is probably Delete. The edit path calls FinishEditing() after the dialog, whether it ended with OK or was cancelled. Most sibling classes spell the same four steps differently: LoadRecord, GetDataFromXml, FillData, InsertIntoDatabase, UpdateInDatabase, ProcessEdit, AfterEdit, RefreshMasksAndValidators. That makes a delete look like a refresh or update, and the post-dialog step look like ordinary cleanup rather than releasing the record lock.

I am moving every class onto the same four calls: LoadObject, SaveObject, DeleteObject and ReleaseLock. The guard structure and return values stay as they are, so only the names change. I am not adding per-class wrappers with accurate names, because those would keep the spread of synonyms. The unshown classes also need checking for leftover old names. ReleaseLock must still run after every dialog, including a cancelled one. Tests should check that load fills fields, save persists, delete removes the stored record, and the lock is released after both OK and Cancel.